The cape simulation's particle count formula hard-codes 2 for both the per-segment spacing and the tip overhang. The constant beside it that CaptureAnim and Apply actually index with is ignored, and the doc comment warns that anyone changing that spacing must also edit ParticleCount by hand. Separately, a variable called freq holds a phase angle in radians, not a frequency. Both should read correctly and stay consistent, with no change to current cape behaviour.

ParticleCount currently returns (boneCount - 1) * 2 + 1 + 2. Per its comment, that is one particle at each bone start, one midpoint per segment, and two past the tip. The private const subdiv is 2, and its comment says CaptureAnim, Apply and ParticleCount all index with that spacing. So the numbers agree today only by coincidence, and the comment admits the trap. I'll write the count as (boneCount - 1) * subdiv + 1 + subdiv, which gives the same value while subdiv is 2, and trim the comment so it no longer tells people to edit ParticleCount manually. The tip overhang also becomes subdiv, which ties two tip particles to the spacing. I should check that the loops in CaptureAnim and Apply treat the tip extension as subdiv particles rather than a literal 2, so that a different subdiv still lines up. Making the count a static readonly field instead doesn't help, because it is a function of boneCount.

In the run section, freq is Time.time * strideHz * 2π, which is an accumulated angle, while strideHz is the real frequency. Renaming it to strideAngle makes the sine in the flag wave read correctly. It is a local, so the only reference is the wave expression. A test should check that ParticleCount(k) equals 2k + 1 for subdiv 2, for example 7 for three bones, and that the cape output is unchanged frame to frame.